In the master data dialog, cancelling an Add leaves a half-filled new row in the table and returns it to the caller. A rejected save on the duplicate-name check also commits the edit early. Cancelled additions should leave no trace, and the edit should commit only when the save goes ahead.

Right now the add path positions the binding source on a new row, calls SetControlsBinding, shows the dialog, and returns the row whatever the DialogResult is. If the user closes or cancels, that row stays in the table and the caller gets it back as if it were real. In the save handler, row.EndEdit() runs before the duplicate-name check. So a save that is rejected because the name already exists has already pushed the editor values into the row. The user then sees the warning with the edit half-committed.

I'll handle the Add case after ShowDialog. When DialogResult isn't OK and row is not null, I remove the row from the table, set it to null and return null. Callers probably need a look to confirm they handle a null return. I'll move EndEdit to just after the duplicate-name check passes and before the Id assignment and the post.

That move has an edge case. The duplicate filter may read the row's bound values, which before EndEdit could still be sitting in the editors rather than committed to the row. That needs checking.

Tests should cover:
- cancelling Add leaves the table row count unchanged and returns null;
- a duplicate name shows the warning without committing the row;
- a valid save still commits the row and gets an Id.